The kiosk has four problems. The print button prints the last page chosen from a menu link, not the page on screen, so pages reached by clicking inside the browser cannot be printed correctly. Word keys on the on-screen keyboard, such as "Retour" or "Espace", start the accent pop-up timer as if they were vowels. A menu button with an id of two or more characters opens the wrong entry. And after a button press or a move back, the idle countdown does not start over from its full length. Each of these should behave as a user would expect.

Today `urlactuel` is set only when a link button is pressed, and `print_MouseLeftButtonDown` returns early when it is empty. Once a visitor follows links inside the page, the print button works on an old URL. `WebView_BeforeNavigate` already filters to main-frame navigations that are not about:blank before it starts the progress storyboard. That is the right place to record `e.NewUrl` into `urlactuel`. Keeping the about:blank exclusion means going back to the menu does not overwrite the last real page. I also update the comment in the print handler, because it describes the old limitation.

The accent check runs `Contains` on the lowercased content of the key. Any label with a vowel in it, like "Retour" or "Espace", starts `timerOptionKeys`. I could list the word keys to skip, but requiring the content to be exactly one character is simpler and covers every word key, including ones added later. A single consonant still fails the vowel test as before.

In the image click handler the id is read with `Substring(3, 1)`, which keeps one character after "btn". So "btn12" becomes "1" and `getlebouton` returns the wrong button, or none. Taking the whole rest of the name with `Substring(3)` fixes this for ids of any length. For the idle timer, `timer_Veille.Start()` is called after a button press, but `temps_restant` is never set back. The countdown probably carries on from whatever value was left. I set `temps_restant` to 120 both in the button handler and at the end of the handler that hides the `back` control, so both kinds of user action give the visitor the full idle time again. Other places that touch `temps_restant` or `timer_Veille` still need a look to make sure they agree with 120.

For tests, the data files matter most. Every button in buttons.json needs a non-empty id. The id should match its `Id` counterpart, every menu target page should exist, and every background image should be present. Config.json should fill every property of `Config`, its background image should resolve unless it is "default", and its back image should resolve. A multi-character id in the data would catch a return of the truncation bug. The UI parts, which are the navigation tracking, the single-letter vowel rule and the countdown reset, are harder to cover with unit tests. They probably need a manual check on the kiosk.